In the aim line component, the field that holds the aim angle converted to radians is named `fa`. That name says nothing about what it stores. Readers of the angle-to-direction math have to work it out for themselves. It should get a clear name that fits the file's `m`-prefix convention, and behaviour must not change.

In SetAngleNDistance, the angle in degrees is multiplied by Mathf.Deg2Rad and stored in the field `fa`. mDirection is then built from Sin and Cos of that value, which fits the doc comment saying the angle is measured clockwise from +Y. The other members follow an `m` prefix (mRenderer, mDirection, mDistance). `fa` breaks that pattern and hides the fact that it holds radians, so I'm renaming it to mRadian. I'm keeping it as a field rather than turning it into a local. This method reads it when building mDirection, and other methods in the class might too, so I'll check for other uses before I touch its scope.

The field is not public, so the rename probably stays inside this class. Every reference to `fa` in the class needs updating. If a serialized or inspector-visible field were involved, the stored data would be at risk, but a plain private float is not serialized. Behaviour is identical, so a test only needs to show that SetAngleNDistance(90, d) still gives a direction of roughly (1, 0).